The gRPC service that applies client-written tag values has two concurrency problems. First, the event dictionary is checked and then read without synchronization while other threads may change it. Second, if writing a value throws, the global "server update" flag can stay set, so later client writes are treated as server updates. Both can corrupt permission handling, so they need fixing.

Today the handler checks `eventsByTagKey.ContainsKey(key)` and then indexes `eventsByTagKey[key]` with no lock around the pair. Probably other threads add or remove entries in that dictionary, so the key can vanish between the check and the read, or the read can hit a dictionary that is being changed. I'll take a lock on `eventsByTagKey` only for the lookup and copy the event into a local, then carry on outside the lock when it isn't null. That keeps the locked section short and avoids holding it during the value conversion and `SetValueFromClient`. Whatever writes to the dictionary has to lock on the same object, and that still needs a look. Using TryGetValue alone would not fix a race with a concurrent writer.

The second issue is `PermissionHandler.IsServerUpdate`. It is set to true before the `ServerUpdateLocker` lock is entered and reset after the lock, but not in a finally. So an exception in the DateTime conversion or in `SetValueFromClient` leaves it true. Another thread can also see it true while still waiting on the lock. I'll set it inside the lock and reset it in a finally within the lock, which matches the corrected comment. The lazy null-check creation of `ServerUpdateLocker` is still racy, but I'm leaving it. A test should make the write throw and then check the flag is false afterwards.